The simulator's request-handling code is hard to follow because of misleading names and dead scaffolding. The flag that signals a pending refresh of the incoming request table is named as if it guarded the parameter list. Loop variables holding table rows are named "raw". Load/save work through a pointless alias of the parameter list. Rows loaded into the parameter list are called "request", and the start routine carries a "success" variable that is only ever set to true. Please clean these up so the names say what they hold. Behaviour must stay exactly the same.

Right now a private bool called paramListUpdateGuard is assigned in three places. It is set after an incoming request is logged, and again when the start routine clears requestTable. It is cleared in the periodic block that raises NotifyPropertyChanged for Properties.IncomingRequestTable. The field's own comment already says it is "set when the request table changed". So the name points at the wrong table and makes a reader expect a guard against re-entrancy. I'll rename it requestTableChanged, which matches both its comment and what it triggers. It is private, and no other file changes, so the rename has to cover every use inside this class: the declaration, the check-and-reset, and the two places it is set to true.

The matching loops over requestTable.Rows and paramList.Rows name their DataRow "raw". That reads like a typo for "row", and the start routine already uses "row" for the same kind of loop. Renaming it to row brings them in line. None of the conditions change. That covers the J1939 special band 0xFF00–0xFFFF, inclusive on both ends, where a count goes up only when the data is identical. It covers the E1939 "NA" Id rebuilt from NTN and Offset with X4 formatting. It covers the RqstType-plus-Id match for other device types, and the CValue refresh from DataManager.GetStringParameterValue.

The save and load routines do `DataTable copyParamList = paramList;` and then lock and use the copy. That is only a second reference, not a copy. Locking it locks the very same object as locking paramList, so the name suggests a snapshot that doesn't exist. Locking paramList directly gives the same monitor, so the other lock (paramList) sites still exclude these routines exactly as before. In load, the rows are DataRows of the parameter list, not requests. I'll rename request to param, requestCount to paramCount, and pDx to paramIndex. The parse rules stay as they are: Int32.Parse of the first line, UInt32.Parse of the Id, the E1939 split of the X8 hex Id into NTN and Offset, and a null, empty or single-space formula line stored as "". Appending to existing rows stays too.

In the start routine, `bool success = false;` is set to true only just before it is returned. The early exits above it return their own values. Replacing the variable with `return true;` is equivalent. The comment saying that a SimulatorID of -1 means failure stays put. In AddIdValuePairToList, the local data1 becomes eventArgs, since a parameter named data already exists and the two are easy to confuse. The copy of DataReceived into a local handler before the null check stays as it is.

I'm not tempted to do more, such as pulling the three duplicated count, timestamp and data update blocks into a helper. That would change structure in code that runs under a lock on every callback, and the point here is naming only. Everything touched is private or a local, so nothing outside this class needs to change. I should still confirm that paramListUpdateGuard isn't referenced by reflection or by name anywhere else in the project.

Tests should pin down that behaviour is unchanged. A save followed by a load should round-trip the parameter list, including E1939 NTN and Offset and the empty-formula rule. A repeated J1939 ID in the 0xFF00–0xFFFF band with different data should add a new row, and with the same data should increment Count. After a start, or after any incoming request, the next update tick should raise exactly one IncomingRequestTable notification.